The test that checks only the future organiser notice gets scheduled depends on the real clock and on global device state. Today it checks notice alarms against DateTime.Now, so its outcome changes with the date it runs on. It should run on a fixed clock, start the device the way the host does, and verify that the 1 December 2027 notice is the only notice alarm set.

Right now OnlyTheFutureOrganiserNoticeIsScheduled calls Device.Start() and then reads HostDevice.Alarms, filtering on an intent action ending in ".ActionShow". It asserts that 1 December 2027 at 10:00 is among the due times and that every due time is after DateTime.Now. That ties the test to the wall clock and to shared static state that other tests may also touch. The Moscow part of the same test already uses ClockedDevice with a fixed time, so I use that same approach for the first part.

I create a ClockedDevice at "2026-12-15 08:00", which makes the 1 December 2026 notice already past. I run "alarm .ActionShow" twice. The first call should start with "alarm: 2027-12-01 10:00:00". The second should start with "! no alarm set", which I take to mean the first call used up the only matching alarm. This is probably how the command works, and I need to confirm it. Once the test no longer uses DateTime or Device, the System and Android usings can go.